If a sync starts while a page is showing and then finishes while that page is hidden, the page stays disabled when it comes back. Users cannot get back to work without restarting the app. Also, a PC's ExitSync request should end the exchange and close the connection.

The view model attaches its sync handlers in ViewIsAppearing and removes them in ViewIsDisappearing. On appearing, it replays a sync that is still running as a start. It does nothing for a sync that ended while the page was hidden. So m_blnIsSyncing stays set and the controls stay disabled, because the SyncFinish event arrived while nobody was listening. I will keep the rule that a hidden page never reacts to sync events. I am not keeping the handlers attached while the page is hidden. Instead, when the server is no longer active but m_blnIsSyncing is still set, I replay a finish through Sync_SyncFinish with args that, per the comment, cause a reload, since the data may have changed meanwhile.

The test should go back to the main page and connect. A ping makes the sync active, and the test waits for "button: Stocktake (disabled)". It then taps the Bluetooth Sync toolbar item to hide the main page and drops the connection. It polls Globals.SyncServer.IsActive until it is false, and then asserts that "back" shows no "(disabled)". In the ExitSync block, the test should also check that the device closes the connection afterwards, so a following Ping throws IOException. That block currently calls ShelfExitSync after ExitSync. I will replace that call with the Ping check. The Bluetooth sync test elsewhere also expects a finished sync to return to the main page, so it needs the same adjustment.